The binary message serializer should accept only message types and the collections that messages carry, such as a save's snapshots or a profile's upgrade grades. Any other type named in the stream, for example System.Version, should fail with a SerializationException.

Today the binder looks for the requested type name in the message assemblies held in _assemblies. When nothing matches, it returns null. Probably that hands the lookup back to the formatter's default name-based loading, so any type named in the payload gets bound. Simply refusing everything outside _assemblies would break real messages, though. They contain List and Dictionary instances from System.Collections.Generic, and a Dictionary probably also drags in a generic comparer type from that namespace. So when nothing matches, I resolve the name with Type.GetType and keep the result only if it passes a recursive check. The type must be generic and live in System.Collections.Generic. Each type argument must come from a message assembly, have a TypeCode other than Object (which covers string and the primitives), or itself pass the same check. That handles nesting like a dictionary of lists. If Type.GetType returns null, the check fails and I throw the same SerializationException. Arrays of message types are not generic, so whether the earlier lookup covers them still needs a look. The check uses All, so the file needs System.Linq.

A test should round-trip a ZClientSaveProfileRequest holding a snapshot whose profile has a grades entry, and confirm the value comes back. It should also confirm that serializing and then deserializing a System.Version throws.